In the alliance war sign-up screen, the sign-up button turns off when pressed and comes back only after a successful register request. If the request fails, nothing turns it back on. When there is no cooldown, the player is left with a dead button and cannot try to sign up again. A failed request should leave the button usable so the player can retry.

Right now, pressing the sign-up button sets signUpButton.isEnabled to false. In the no-cooldown branch the refresh code only sets signUpLabel.text to the REGISTER text and never touches isEnabled. The comment there says the button stays disabled until ExecuteRegisterRequest re-enables it. SendRegisterRequest and the two similar request senders run the callback only when ret is true, and on failure they call nothing back. So on a failed request no path re-enables the button. That is the bug.

I could make the label-refresh branch always set isEnabled to true. That would undo the press-guard on any refresh while a request is still in flight. I will set signUpButton.isEnabled back to true in the failure branch of each of the three request methods, because that is where the failure is known. I am not running the callback on failure, so existing callers keep their success-only contract. I will also update the summary and the label comment to say that a failed request re-enables the button.

A test should force each request to come back with ret false and check that the button is enabled afterwards and the callback did not run. It should also check that a successful request still runs the callback.